The code that computes which map tiles cover an envelope and stitches them together is hard to follow because its local names say little. The row variables are named as start and end, yet the "start" one comes from MinY, which is actually the larger row number because rows count downward from OriginY. Tile envelopes, the nested parallel loop states and the two corner tile lookups carry numbered names like envelope1, loopState2 and tileInfo2. Please make the names describe what each value is, without changing which tiles are fetched or how the image is assembled.

The method works in two stages. First it turns the query envelope into a column and row range. Columns come from floor((x − OriginX) / (res × 256)). Rows come from the absolute distance between OriginY and each y value, divided by the same tile span. Math.Min and Math.Max then sort these into colStart, colEnd, rowStart and rowEnd. Next it builds an Envelope for each candidate tile and keeps the ones that intersect the query. It downloads the bitmaps in nested Parallel.For loops and finally finds the top-left and bottom-right tile infos to get the stitched image's extent. The logic holds together. The names are the problem.

The worst one is rowStart1. It is computed from envelope.MinY, and the comment just above says MaxY gives the smaller row. So "rowStart1" usually holds the end of the row range, and "rowEnd1" holds the start. The Min and Max calls hide this, but anyone reading the assignments is misled. colStart1 and colEnd1 do happen to match their order, but they are named after their role in the range, not after where they come from. The other names just number things. envelope1 is the candidate tile's envelope. loopState and loopState2 are the states of the column and row loops. tileInfo1 and tileInfo2 are the infos for the corner tiles that feed topLeftTile and bottomRightTile.

I will name the four intermediates after their source coordinate: minXCol, maxXCol, minYRow and maxYRow. The code suggests another route: swap the row assignments so that "start" really comes from MaxY. But then the names would depend on the axis direction of the schema, and the sorting calls would become confusing or tempting to delete. Naming by source stays true whatever direction the origin runs. It also leaves the Min/Max sorting as the one place where the range gets ordered, which the existing comment already describes. The rest become tileEnvelope, colLoopState and rowLoopState, and topLeftInfo and bottomRightInfo, which pair with the Envelope variables they feed.

Nothing about behaviour changes. The arithmetic, the Math.Abs on the row distance, the Min/Max ordering, the intersection test, the cancellation check that stops both loop states, and the corner lookups all stay exactly as they are. The row lambda still calls Stop on both the outer and inner loop states when cancellation is requested. Only the names of the states change. The comments that explain the column formula and the Envelope versus Extent argument order stay in place, and they read better next to the new names.

All the renamed identifiers are locals or lambda parameters, so no other file is affected. I still need to check that none of the new names clashes with an existing local or field in the method's scope. topLeftInfo sits next to topLeftTile, and tileEnvelope sits inside the loop where envelope is the query, so each must stay distinct. After the edit the project has to compile cleanly.

Since this is purely a rename, a test should confirm the output is unchanged, not look for new behaviour. For a fixed schema, resolution and envelope, it should check the computed colStart, colEnd, rowStart and rowEnd. The comment's own example is a good fixture: at 0.597 units per pixel, x = OriginX + 1000 falls in column 6. The test should also cover an envelope where MinY maps to the larger row, so the range still comes out ordered. It can then check that the returned Tiles carries the extents of the correct corner tiles.